Syncing file hashes to the server currently does almost nothing. When a batch of SQL statements is submitted, only the first one runs, and an empty batch fails. The hash updates for `flzl_info` also match no rows because they filter on the wrong value. Every statement should run, and each update should target its real `slzl_code`.

`ExcuteSql` passes only `sqlList[0]` to `dataOperate.ExecuteScalar`. Every later statement is silently dropped, and an empty list throws an index error. I'll loop over the list and run each statement in order through the same `ExecuteScalar` call, so an empty list simply does nothing. I'm keeping the one-call-per-statement shape rather than joining everything into one batch string, because that would change how errors surface. There is still no transaction, so a failure partway through leaves the earlier updates applied.

The second bug is in the loop over `pathList`. Its key is probably the concatenation of `sb_ym`, `sb_pc`, `sb_id`, `slzl_code` and `flzl_code`, yet it is dropped straight into `WHERE slzl_code = ...`, so no rows match. I'll find the `cloudfjlist` entry whose concatenated fields equal the key and use that entry's `slzl_code`, keeping the quote-doubling. `First` throws if no entry matches; the keys are probably built from `cloudfjlist`, but that still needs a look.

Tests should check that a multi-statement list executes every statement, that an empty list does not throw, and that the generated UPDATE carries the looked-up `slzl_code`, not the composite key.